The loop that fills the audit grid from the settings object keeps an extra local array, declared outside the loop and reassigned on every pass, only to hand it straight to the grid. The code should be tidier with no change in behaviour, so later readers see only what matters.

Right now the setter clears auditDataGridView.Rows. It then walks value.ObjectSettingsList. For each AuditObjectSettings entry it builds a fresh object array in a variable named rowValues, which is declared before the foreach, and passes that array to Rows.Add. The variable is reused only by name. Nothing reads it after the Add call, and a new array is allocated on every pass anyway. So the outer declaration implies some state carried across iterations that does not exist.

I'll build the array inline inside the Rows.Add call and drop the variable. Moving the declaration into the loop would also work, but it still adds a name that nothing uses. The element order must stay exactly as it is: object name, table name, then SELECT, INSERT, UPDATE, DELETE. The existing comment ties that order to the column layout in InitializeComponent, so I'm keeping the comment. An empty list still leaves the grid with no rows. A test should check that each row's cells match these six fields in that order.